When a plan names today's own object, the round table sometimes builds a copy of it, along with a copy of its campfire placed beside the copy, instead of using today's object where it stands. A plan names each part only once, so these copies are spurious. Each named part should resolve to today's actual object and its own campfire.

When an entry resolves to `own`, the code checks `usedToday.Add(own)`. On the first use it takes the object in place under `Today`. On any later use it calls `CopyToday` and labels the result `Today + " copy"`. The camp logic follows the same split. If `r.Unit` is `own.Unit` it uses `own.Campfire`; otherwise it copies the campfire and places it `Beside` the copy. This all assumes one part can appear more than once in a plan. It can't, so the copy branch only ever produces duplicates that shouldn't exist. It also makes the camp depend on the unit comparison.

I'm removing both copy paths. The entry always takes `own` with `own.Unit` under `Today`, and `r.EndCamp` is set to `own.Campfire` whenever it is still null. I keep `usedToday.Add(own)` because other code probably reads the set. If `own.Campfire` is null, EndCamp simply stays null, as before. `CopyToday` and `Beside` may now be unused in this path, which needs a check. A test should confirm that a plan using today's object yields that object under the label `Today`, with its own campfire as EndCamp and no copies.